The item-use facility test still hands the fake server a fixed, hand-written reply for the stamina-recover call. That reply does not follow from the seeded account state, so the test can pass against data the game never produced. It should rely on the served game data instead.

Right now the test rewrites `api/load/split.json` so `recoverEndTime` sits 1800 seconds past `Jallalio.TimeEx.NowUnixTime()`. That puts a worker into recovery. Then it registers a canned `item/stamina_recover` response through `Tests.Boot.ServerData.Api`, with a worker of type 1, a `maxWorker` of 10 and one unit of item 20. That reply is frozen. Whatever the seeded state says, the client gets those numbers back after pressing `btnYes` in `ItemUsePopup`. So the screens after using the item show my literal, not a result of the data. Other suites carry the same kind of canned replies: the expedition `spy/force_clear`, `spy/clear` and `spy/stop` calls, `quest/return` in the battle setups, and `billing/regist_birthday` in the shop. I'm dropping them all together.

The fix is to delete the canned reply and keep the `split.json` edit, since that edit is what creates the recovering state. The fake server probably answers this endpoint from its own data now, but I still need to check that before relying on it. If it doesn't, the click on `btnYes` would fail rather than pass quietly. The test should still walk from the Other tab, through the item detail and use popups, and confirm. It should pin down what the screens show afterwards.